Selecting a row in the group list notifies group-selection listeners twice when the row is the first or the last one: first with no group, then again right away with whatever group was chosen before. Listeners end up seeing a stale group. Each selection should produce exactly one notification, and the first and last rows should report no group.

In the selection handler, the first and last rows go through a branch that calls groupSelected.Invoke(null). Control then falls through to the unconditional groupSelected(this.selectedGroup) at the end. So listeners get null followed by the previous selectedGroup, and the second call wins. The inner index != lastIndex check in the else branch is also redundant. The branch also compares against GetLastIndex() while the inner check uses the local lastIndex, which is probably the same value. I will make one condition on lastIndex: for any row other than the first and last, look the group up in groups by item.Name, then notify once with selectedGroup.

For the end rows to report no group, selectedGroup has to be null when that last call runs. I still need to confirm it is cleared earlier in the method, and clear it there if it is not. Otherwise the stale-group bug just moves. A test should select a middle row, then the first row and the last row, and assert that each selection fires exactly one notification: the looked-up group for the middle row and null for the end rows. Separately, the command source's AddCommand is being renamed to Subscribe, so the rename and delete button registrations need the new name.